The contest entry screens cannot work yet. Opening CONTESTS should list the open contests. Picking a contest should show its dealers, with the remaining time, rates, commission and credit. Submitting should store the dealer's sheet and report "Sheet N submitted successfully." or the refusal message. Today the data layer has nothing behind these screens, so an admin or job user cannot enter bets for a dealer. There is also a problem with reading rows into typed lists: a string field fails whenever the database hands back a value that cannot be converted to text in the generic way, such as a time value.

The data layer is a static class built on a shared connection. Each stored procedure gets a thin wrapper over RunTable, which returns a DataTable, or RunList<T>, which maps each row onto a new T. It matches each column to a property with the same name and sets it through Convert.ChangeType to the property's type. That works for the existing model classes. The entry screens, though, call procedures that have no wrappers: the open contest list, the remaining time for a contest, the remaining time together with the dealer's rates, the dealers assigned to a contest, and the sheet insert/update.

I add two small row classes next to CurrentContestWithBlockingDetails. CurrentContest holds PK_DrawId, DrawName, DrawDate (text in dd/MM/yyyy), DeclaredResult, CurrentDrawDate and Number. DealerList holds PK_DealerId, DealerName, IsPlayedOnce and FK_BetId. The property names must match the procedures' column names exactly, because RunList binds by name and silently skips columns with no matching property. A typo would not throw. It would just leave a field at its default, so each name needs checking against the procedure.

The mapping is the real bug. Convert.ChangeType only works when the source value implements IConvertible or is already of the target type. A time column comes back as a TimeSpan, which does not, so it throws InvalidCastException even when the target is a plain string. The screens read several of these values as text: dates, remaining time, and the declared result. I could write a special case per type, or make the model properties DateTime and TimeSpan. Either way every caller would have to format the values itself. The simpler fix is to give string properties row[column].ToString() and keep Convert.ChangeType for everything else. For values that already convert cleanly this should give the same text as before, and it no longer fails on the others. DBNull is still skipped, so a null column leaves the property null.

The wrapper signatures follow what the screens already pass: DrawName, the isAdmin/isJobUser/isDealerUser flags, FK_Uid. Some of these are not used by the procedures. GetRemainingTime and GetRemainingTimeAndBasisMultipleHarufMultiple only send the draw id, and the dealer id for the second one. The sheet insert sends draw, dealer, the XML from the calculation, basis, user name, sheet number, new-sheet flag, commission and total bet. Rather than trim the parameter lists and then edit every call site, I keep the parameters the callers use and pass on only what each procedure declares. Note that the dealer list does pass isAdmin and FK_Uid, since that procedure filters on them.

The edge cases are in what each procedure returns. GetRemainingTime, the combined remaining-time call and the sheet insert all read the first row with no check. That relies on each procedure always returning exactly one row; an empty result would throw an index error, not return a clear message. The remaining time is returned as text for TimeSpan.Parse, and goes negative once entries close, so the caller must treat a negative value as closed. The insert answers "message|1" or "message|0". I pass that string through unchanged and let the screen split it and show the message.

End-to-end tests should pin down the full flow. A fresh contest must appear in the CONTESTS list, with "ND" showing no declared result yet. After an admin picks a dealer, enters singles, haruf, jodi and crossing bets, and submits, the toast must report sheet 1. The stored bets, and the exposure on a number after commission and multiplier, must match figures worked out by hand. The Jantri sheet should be covered the same way. Those runs go through RunList with real date and time columns, so they also cover the string mapping.